The host's `texts` output only covers the root objects that the scene builders in `Scenes` created and recorded themselves. Any top-level object that appears some other way, for example one instantiated at runtime by game code, is never walked, so its labels are missing from `texts`. That makes the output an incomplete picture of what is on screen and hides UI that tests or tooling need to check. `texts` should report text from every live, active root object in the current scene, however it got there, with no registration step to forget.

Right now `Scenes` keeps a static `Roots` list. `BuildLoad`, `BuildMenu` and `BuildMain` each clear it, then add objects through the `Root` helper, and `Canvas()` adds the canvas directly. The host's `Texts()` copies that list with `ToList()` and walks each entry that is still alive and `activeInHierarchy`. The list is only as complete as the builders make it. Anything created outside them has no entry: runtime instantiation, and probably pooled or spawned objects reparented to null. Their text is silently skipped.

I could keep the list and try to register every spawn path. That spreads bookkeeping across the codebase, and every new spawn site is a place to forget. Instead the host can ask the engine for the actual scene state. `Object.FindObjectsOfType<Transform>()` filtered to transforms with no parent gives exactly the current roots. `Texts()` can then recurse into each of them. With the roots found that way, `Roots`, the `Root` helper, the `Roots.Add` in `Canvas()` and the `Roots.Clear()` calls all go away, and the builders use plain `Obj(...)`. The comment in `BuildMain` about creation order setting update order concerns component update order, not this list, so it stays.

Some edge cases need care. The old loop skipped destroyed and inactive roots explicitly. I believe `FindObjectsOfType` returns only active objects by default and never destroyed ones, but I want to confirm that for this engine before dropping the `activeInHierarchy` check. Ordering also changes. The old walk followed creation order, and the engine's order may differ. Anything downstream that depends on the order of `texts` output needs a look. The static list also no longer outlives its scene, so stale entries across scene loads stop being possible. I still need to check that no other code reads `Scenes.Roots`.

A test should put a top-level object with a label into a scene from outside the builders and assert that its text shows up in `texts`. It should also assert that text under an inactive root is excluded, and that a scene change does not leave the previous scene's text behind. Assertions should compare text sets, not order.